The activity calendar's settings provider names its settings pages and filter controls by referring directly to the UI page and control types. This ties the plan logic to those UI types, so it cannot build or be reused without them. The plan code should stop depending on those types. It must still hand back exactly the same page and control names, in the same order and under the same conditions, so the settings dialog looks and behaves as it does today.

Today the page list holds nine entries written with nameof, starting with GeneralPlanSettingsPage and ending with ActivityCalendarSettingsPage. The control-name method always starts with WithLockedSettings. It adds ActivityBasedProductionGenreSettings when WithProductionFilter or ShowMultiProductionFilter is set. It adds ActivityBasedProductionPlanSettings only when WithProductionFilter is set and DisableCastCheck is not. It adds AlternativeSettings when ShowVariantFilter is set. The only thing that ties this code to the UI types is nameof. Those names are probably resolved to controls elsewhere by simple name, and nameof gives just the unqualified type name. So plain string literals with the same spelling give identical values, and the dependency is gone. A shared constants class or a lookup through the types would also work, but the sibling providers (master plan, activity list) are getting the same literal treatment. Keeping all three consistent matters more than adding new infrastructure.

The cost is rename safety. A typo or a later rename of a page or control would now fail silently at runtime. The order and the conditional logic, including the comment about the multi-production filter, must stay exactly as they are. A test should pin down the exact page array and the control arrays for the main flag combinations. Ideally it should also check, from the UI side, that every returned name still matches an existing page or control type. The other providers need the same review. Whatever else in this project still references UI types probably needs a look as well.